The scan-lookup logic is copied almost word for word into several view models, including the equipment usage log, service and pick forms. Each copy marks the view model busy, fetches the first page of barcode/RFID suggestions, maps them to scanned items and tracks a camera scan of exactly one unique item. Keep one shared version so these forms cannot drift apart, with unchanged behaviour.

In the equipment usage log view model, GetScannedItems sets IsBusy, calls _searchService.GetBarcodeRfidSuggestions with page 1, size 25, the count ticket id and toolCodes, and clears IsBusy. It copies each suggestion's fields into a ScannedItemModel, treating a null result as empty. When fromCamera is true and there is exactly one result whose ItemTypeName maps to ItemType.UniqueItem, it resolves TrackingService and calls TrackItemCameraScan. The service and pick view models hold the same body, and the existing static helper in ItemScanSearch repeats the mapping and the tracking check. I want the usage log method to become a single call to a shared helper. I keep its signature so callers stay as they are.

The shared helper takes the view model so it can toggle IsBusy, and it forwards toolCodes as the item-type filter. One view model checks Type rather than ItemTypeName before tracking. That one should keep its own check and reuse only the search-and-map step. I won't fold it into a helper that checks ItemTypeName. A test should cover these cases: a null search result gives an empty list, one camera-scanned unique item triggers tracking, and two results or a scan not from the camera do not. It should also check that IsBusy is false afterward.